Code that adds effects or switches animations is full of casts that add nothing. Each result of `_EffectMaster_AddEffect` is cast back to the type that was just passed in, such as `SortedAnimated` or `NoticeImage`. Animation IDs are also wrapped in `(ushort)` when used as dictionary keys or passed to `SwitchAnimation`. The noise makes these call sites harder to read, and the `as` casts quietly suggest a null is possible. I want these call sites to read naturally, with no casts, and to behave exactly as before.

In the diver setup, three animations go into `xAnims` under keys 10, 11 and 13. Each is then looked up again with a `(ushort)` cast to set `enSpriteEffect` to `FlipHorizontally`. The diver is created with `Program.game._EffectMaster_AddEffect(SortedAnimated.CreateChameleon(...)) as SortedAnimated`. Later in `Update`, a dive step calls `SwitchAnimation((ushort)4)`. Other files have the same pattern: `(SortedAnimated)`, `(NoticeImage)` or `as SoG.SortedAnimated` wrapped around `_EffectMaster_AddEffect`, and `(ushort)` around animation numbers.

The type casts on `_EffectMaster_AddEffect` are needed only if it returns a general effect type. Removing them only works if `_EffectMaster_AddEffect` hands back the same type it was given. That is probably being settled in the wider change, but I still need to confirm the signature before I drop a cast. The `(ushort)` casts on literals are redundant either way. C# converts an in-range `int` constant to `ushort` on its own, so `xAnims[10]` and `SwitchAnimation(4)` compile against a `ushort` parameter or key. There is one place where the argument is a variable: `SwitchAnimation(iRunAnimationAtEnd, ...)`, which is guarded by `iRunAnimationAtEnd < ushort.MaxValue`. That call only compiles without a cast if the variable is already `ushort`, or if `SwitchAnimation` takes a wider type. I need to check which case applies and not assume. If a method overload takes `int`, dropping the cast could also change which method is chosen, so I want to look at the overloads too.

I could instead leave the casts in, or add typed wrapper helpers. Neither helps. The casts hide mistakes instead of catching them, and the wrappers would just repeat the same thing. Getting the right type straight from the call is cleaner and cheaper. There is one semantic difference. Before, an `as` cast that did not match would leave `xDiver` or `xSealEffect` as null and fail later. With a typed return, a mismatch cannot happen at runtime at all, so nothing that worked before stops working.

The constructor comment still holds: `lv2PossibleSpots` must have at least one entry, and two distinct spots so the loop in `Update` ends. This change does not touch that. To test it, the project should build cleanly. The diver should still appear flipped horizontally and play the dive and reappear chain. The dive step should still switch to animation 4. The seal, muscle-buff and timer-notice effects should still attach and animate as before.